In the balance calibration flow, failures are hidden. If loading calibration data throws, the error is silently ignored. If saving a calibration fails, the view still moves on to the "calibration performed" confirmation. Failures should be logged and should stop the flow from advancing as though everything succeeded.

In the load path there are two catch blocks. The first swallows OperationCanceledException. The second is an empty catch for everything else, after which the code goes on to inspect ActivityCalibrations. That empty catch drops the exception and carries on with whatever state ActivityCalibrations happens to be in. I'll make it log the exception through _logger.Debug, set State to AwaitingNoDataFoundConfirmation, and return, so a load failure takes the user down the existing "no data" route. Cancellation still gets its own silent catch. Whether ActivityCalibrations might be stale from an earlier load at that point still needs a look.

In the save path, _savedCalibration is assigned and State is set to AwaitingCalibrationPerformedConfirmation before SaveCalibrationAsync is awaited. The comment there admits the view advances even if the save fails. I'll move both assignments after the await. Then a failed or cancelled save leaves the previous state and report data untouched, and the exception reaches the caller.

Tests should check two things. A load that throws ends in AwaitingNoDataFoundConfirmation. A save that throws changes neither State nor _savedCalibration.